Template IDs are decoded by masking with raw numbers and comparing against integer literals such as 0xF, 15, 61440, 4096 or 9. Reading that logic means working out which rail or obstacle each number stands for, and a change to the ID layout could quietly go out of sync. Express these checks in terms of the named template IDs instead.

The template overview loop casts each left and right cell to TemplateModel.ID, casts back to int, masks with 0xF and compares against the int value of RailTurnLeft or RailTurnRight. In the rail generator the same decoding is spelled with literals: 15 paired with 1 through 9 for rail pieces, and 61440 paired with values like 4096 and 36864 for obstacles. The numbers only make sense if you already know the enum layout. I want named masks on TemplateModel.ID, MaskRail and MaskObstacle, so that each test reads as "mask the ID, compare with a member".

For this to give the same results, MaskRail has to equal 0xF and MaskObstacle 0xF000, and each rail and obstacle member has to keep its current value. That needs checking in the enum. Masking the enum directly also relies on C# allowing & on enum operands, which it does without a Flags attribute. The rail generator's two chains need the same rewrite. A test should check that every template value decodes to the same piece type, obstacle type and turn lists as before.